The shared enums now use new member names, so this Gecomaes helper in the 100C_V5 business layer no longer compiles against them. It still refers to the old names for the commercial application type and for a discount line type. The file needs to build again, and its behaviour must not change.

In its constructor, the helper fills `_typeApplicationSageCollection` with `TypeApplicationSage.Commercial`. In the client price calculation, it switches on the `RemiseTypeLigne` of each discount line. The `Unitaire` case subtracts the discount amount divided by `qteRemise` from `prixClient`. Both enums have had members renamed: the commercial application is now `GestionCommerciale`, and from the surrounding code the per-quantity discount appears to be `Quantite`. Other mappers and managers are being moved to `GestionCommerciale` and `ComparisonOperator.Equals` in the same way.

I am only renaming references here. I am not adding aliases to the enums, because the rest of the codebase is already moving to the new names. I still need to confirm that `Quantite` has the same meaning and underlying value as the old `Unitaire`. If it does not, the divide-by-quantity branch would apply to a different kind of discount. A test should check that a quantity-type discount still reduces `prixClient` by the amount divided by `qteRemise`, and that percentage discounts are handled as before.